Loading the built-in catalog fails when a kit's picture is missing from the internal resources. One missing image should not break the whole load: the rest of the catalog's assets should still come through. Unloading a scenario also fails when a group has no "state" attribute, even though loading handles such groups. And the batched asset build should hand back every built object, not an empty or partial set, so callers can count and use what was loaded.

For internal catalogs the sprite loader calls Resources.Load and passes the texture straight to Sprite.Create, reading tex.width and tex.height. When the image file is missing, the texture is null and that access throws, which takes down the whole catalog load. I'll return null right after the load instead, so a missing picture just means no sprite. Callers of this loader probably still need a look to confirm they tolerate a null sprite. The test should swap one kit's icon path for a file that doesn't exist, start Setup with the Internal load type, and check that all 35 assets still load.

UnloadScenarioData reads the group's "state" attribute into alt, which stays null when the group has no attributes or no such attribute, and then compares each child's name with alt.Value. That throws for such groups. LoadScenarioData names these children "a", so unloading should look for "a" whenever the attribute is absent. Using the same fallback name keeps load and unload in agreement. Skipping those groups would leave their objects behind. I'll note the default in the doc comment.

In the build-waiting method, the loop runs while builders.Count is above zero and removes each task as it finishes to report progress. By the time Task.WhenAll(builders) runs, the collection is probably empty, so the result holds none of the built GameObjects. buildersArray may also be reassigned inside the loop. So I'll keep a separate reference, allBuilders, to the first snapshot and await that. The finished tasks resolve right away, and the results keep their original order.